The frame window should take its title bar text, and whether to ask before closing, from the desktop section of DDP.Config.xml in the Config folder beside the program. When that file is absent, the desktop should fall back to defaults and not ask on close. No test covers this today, so a regression would go unnoticed.

The frame window reads its settings through its configuration file loader. I want a test that pins two facts. With a DDP.Config.xml whose Desktop element holds TitlebarText "Plant Desktop" and AskOnClose "1", the loader reports that title and AskOnClose as true. With no file, AskOnClose is false. I write the file into the Config folder next to the assembly of DFLConfigurationFileManager, because the manager looks there. The file also carries an empty FileSettings element, since the loader probably expects that section to exist. I read the values from a test frame window that is disposable, so each frame is torn down inside its using block.

The file sits in a shared folder, so I delete it in a finally block. Otherwise a failing assertion would leave it behind and break the default case and any other test that runs later. I check the fallback in a second frame built after the deletion, which shows that nothing from the first load is kept. I still need to confirm that AskOnClose treats "1" as true rather than expecting the word "true".